The marker showing the current value on this bar is placed too far right. At half of max it sits at the right edge, not in the middle. It should sit at the point along the bar that matches current over max.

Right now the marker's local x is computed as mWidth times (mCurrent / mMax) minus mOffset. The comment explains that mOffset is negative, so subtracting it adds half the width. With a width of 200, Current 50 and Max 100, x comes out at 100 − (−100) = 200, which is the right edge. The intent is for mOffset to shift the origin from the bar's centre to its left edge, so it must be added. Then the same example gives 100 + (−100) = 0, the centre, which is correct for half of max. I'm flipping the sign and updating the comment to match. I'm not changing how mOffset is computed, because other code probably relies on it being negative half the width, and I'd want to confirm that before touching it.

A Max of zero still gives a non-finite x. I'm leaving that alone and keeping the note in the comment. A test should check three values: Current 0 puts the marker at −100, Current 50 of 100 puts it at 0, and Current equal to Max puts it at +100, all with a width of 200.